In the document templates handler, a missing page cache is only recreated when the storage type is PrirenorPAL. Deployments that keep page caches in the data cache (alternate storage) can lose a cache and never get it back, so the request fails. The recreation should apply to the data-cache storage type.

Right now the facade builds a PrireNorRenderContext, asks the current PageCacheFactory manager for the previous page cache, and if that comes back null it calls RecreatePageCache. It only does so when GetStorageType() equals EPageCacheStorageType.PrirenorPAL. I think the recreation is needed where the cache can be evicted and read back as null, which is probably the DataCacheAsAlternateStorage type, not PAL. So I am moving the guard to DataCacheAsAlternateStorage and keeping the null check. I am not widening it to every storage type, because the comment says other types deliberately do not recreate here. I am updating that comment so it names the data cache type.

Other handlers that check for PrirenorPAL before recreating probably need a look for the same mismatch. A test should cover both sides. With the data cache storage type and a null previous cache, RecreatePageCache is called once. With PAL, or when the cache exists, it is not called.